The level-progress code in ConfigManager is hard to read and review. Locals are named num, num2, text, key2, value2 and flag, so a reader must trace every use to learn what each one holds. GetConfigVar goes through a needless temporary with an if/else. The setup loop builds keys and values in throwaway locals. The code should read plainly, with names that state intent (the next level's numbers, a level key, a star total, whether the previous group is finished) and direct returns. Behaviour must not change at all: unlock rules, star totals and saved data stay exactly as they are.

Right now the progression methods work, but they are opaque. In FinishAndUnlockNextLevel, `key` is the big-level key and `text` is the small-level key, so `smallLevelData[text]` reads as if text were being indexed. `num` and `num2` hold the next big and small level numbers, and that only becomes clear after reading the rollover branch. GetAllStarCount, CalBigLevelStarCount and GetMaxUnlockedLevel each accumulate into a bare `num`. The unlock check near UnlockPurchasedBigLevel uses `flag` to mean "all five levels of the previous big level are finished". Every one of these names hides the meaning the surrounding comments have to explain.

I'm treating this as a pure rename and simplify. There is no fix in it. That keeps the review cheap and the risk near zero. I could also fold the repeated `smallLevelData[levelKey]` lookups into one local reference, or rewrite the star loops with LINQ `Sum`. I'm not doing either. The first changes the shape of a method whose ordering matters (star update before the rollover), and the second adds an allocation and a dependency for no clarity gain. Renames plus inlining single-use temporaries is enough.

Here are the concrete choices. GetConfigVar returns `LoadAndDeserialize<T>(prefEnum)` straight from the HasKey branch and otherwise returns `defVal`. Flow is identical, since both paths previously ended at the same return. In the initial data setup, the `$"{i}"` and `$"{i}_{j}"` keys and the new SmallLevelData go straight into the `Add` calls. The BigLevelData stays in a local because it is mutated when `i == 1` before being added. The accumulators become `starCount` and `maxUnlockedLevel`. The progression locals become `bigLevelKey`, `levelKey`, `nextBigLevelNum` and `nextSmallLevelNum`, and the check flag becomes `isPreviousFinished`.

Some edge cases need care so nothing shifts. The rollover condition stays `nextSmallLevelNum > 5`, and the end-of-game check stays `nextBigLevelNum > 4`. Finishing big level 4 still saves and calls `GameController.Instance.CompletedAllLevels()`. `GlobalManager.recentUnlockLevelNum` still receives the next big level number. The star update still fires only when `star_count` exceeds the stored count, so a worse replay never lowers it. The debug log still prints the small-level key, now through `levelKey`. The `isPreviousFinished` loop must still scan all five small levels and not break early. The guard `big_level_num > 1 && big_level_num <= 4` stays as is. Keys built inline still use the same interpolation format, so dictionary lookups elsewhere keep matching and saved data deserializes unchanged.

Nothing outside this class should need to change, because only locals are renamed and every public signature stays the same. I'll still search the project to confirm that callers reference only the public methods. Sibling cleanups such as Controller2D's `horizontalInput`/`targetSpeed` renames and Controller2DAnimator's animator-parameter constants follow the same readability goal, but they don't touch this file's contract.

For tests, the goal is to pin behaviour across the refactor. One test: finishing 1_1 with two stars unlocks 1_2, sets the big-level total to two, and replaying with one star leaves both counts alone. Another: finishing 1_5 while 1_1 to 1_4 are finished unlocks big level 2 and small level 2_1, and `recentUnlockLevelNum` becomes 2. If any earlier level is unfinished, level 2 stays locked. Finishing 4_5 triggers completion. GetMaxUnlockedLevel returns the highest unlocked index. GetConfigVar returns the default when the key is missing and the stored value when it is present.